The grid-drawing code in the chart view keeps its tick count in a variable named nMgn. The name suggests a margin, but the value is really the number of divisions used for the X tick marks and labels and for the Y grid lines and labels. Anyone reading the loops or the scaling arithmetic is misled into thinking a pixel margin is involved. The variable should be renamed to say what it holds. The drawn output stays exactly as it is. This is part of a wider cleanup of misleading names in the viewer.

Right now the paint routine sets nMgn to 10 and uses it in six places. It bounds the X-axis loop and the Y-axis loop, it divides the plot width or height to place each tick or line, and it divides the rounded range from getRng to compute each label value. So it is a step count, not a margin. The loop runs i from 0 up to but not including the count. The comment about index 0 to 9 and the topmost rounded bound getting no line depends on that, not on anything margin-like. The name is simply wrong, and it makes the existing comments harder to check.

I will rename it nSteps. It matches the "Ten steps" comment that is already there. I considered a named constant, but that adds a new identifier beyond what is needed. A purely local rename keeps the value, the integer arithmetic (nWid * i / nSteps and nHgt * i / nSteps) and the double arithmetic for dVal the same. Every use inside this method has to change together, in both loops and both label computations. A leftover reference would not compile, so the compiler catches any I miss. I also need to check that nSteps does not clash with another local or field, which probably it does not.

Nothing about behaviour changes. Any check should confirm the grid still draws ten X ticks and ten Y lines. With a range of 0 to 50, the X labels should still read 0, 5, … 45, as the existing comment states. The other renames in this cleanup (nTrackH, brushTxt, colorDs, the corrected wheel comments) are in a separate file and also leave behaviour alone.